There is no simple way to expose a notification that carries no arguments and let listeners subscribe for only a limited time. Subscribers should get back something they dispose to stop listening, and raising the notification must work correctly when handlers are added or dropped from other threads.

The events namespace in this file already holds some event machinery, but there is nothing for a plain argument-free signal where the subscriber controls the lifetime. I want a small public contract that only offers Associate, so consumers can subscribe but cannot raise. Next to it goes a sealed implementation that owns Raise. Associate returns an IDisposable built from the existing DisposableAction helper in TemApp.Core.Utilities.Dispose, which removes the handler again when disposed. I'm using that instead of exposing a C# event, because an event forces callers to keep the delegate around to unsubscribe.

For thread safety, a private lock guards both adding and removing handlers. Raise copies the multicast delegate under the lock and invokes it outside the lock. That way a handler that subscribes or unsubscribes while being invoked does not deadlock, and a raise with no handlers does nothing. Tests should check that a handler runs on Raise and stops running after its token is disposed. They should also confirm that raising with no subscribers does not throw.